On the drive management page, the timer that clears the drive-loading state after about a second is never stopped. It keeps firing every second for the life of the page and resets IsLoadingDrives each time. It should fire once, clear the loading state, and then go quiet.

Right now a System.Timers.Timer with a 1000 ms Interval is hooked to EndLoad. It has a comment saying it is never stopped, so Elapsed fires every second and sets IsLoadingDrives to false over and over. EndLoad runs on a timer thread, so each tick also raises PropertyChanged from that thread, probably for as long as the page lives. The simplest fix is to call _timer.Stop() at the top of EndLoad, so the first tick ends the timer before the flag is cleared. Setting AutoReset to false would work too. Stopping inside the handler keeps the change in one place, and it matches how the repair page's DispatcherTimer Tick now stops itself.

Because Elapsed fires on the thread pool, one extra tick may already be queued when Stop runs. That tick only sets the flag to false again, so it does no harm. The comment above the timer setup needs updating to say that EndLoad stops it. A test should check that after the first Elapsed the timer is no longer enabled and IsLoadingDrives is false.